The DFe report printing class no longer lines up with the core model. Other parts of the project now use the reworked enum member names, such as DfeModelo.NFCe, FaturaTipo.ContasPagar, CargaBusca.Simples and CargaBusca.Completa. This class still uses the older names for the SAT model, the pending document status, the company load level and the ESC/POS printer model, and it falls back to an embedded report that should no longer be used. It should compile against the current model and behave as before: pending NFe preview, SAT rejection and thermal protocol choice.

This class branches on several model enums. Printing switches on DfeModelo and throws NotImplementedException for SAT. The preview path runs only when dfe.Status is a still-processing status. It loads the company through EmpresaDal with a minimal CargaBusca. For NFC-e printing it picks ProtocoloEscPos.EscPos only when the configured ModeloEscPos is the Epson TM20 member, and EscBema otherwise. The related window code already uses names like NFCe, ContasPagar, Simples, Completa and Finalizado, so the model enums were reworked. The references here point at members that probably no longer exist: DfeModelo.SAT, DfeStatus.Processando, CargaBusca.Minimo and ModeloEscPos.EpsonTm20rc. The fix is to move each one to its current member, which I take to be Sat, Pendente, Simples and EscPos.

These are meaning choices, not only spelling. Pendente has to be the status a document holds while it has no stored XML yet. If a different member holds that meaning now, the preview would silently stop running, so I still need to check that. CargaBusca.Simples replaces Minimo. It may load more than before, but the preview needs at least whatever the Nfe service configuration reads from the company. The protocol condition stays a single equality check. I am updating its comment so it names the EscPos model and not a specific Epson printer. In the A4 branch, the embedded fallback changes from rptBase_A4 to rptNotaPropriaAgrupado. I still need to check that this resource matches the external .frx that the branch above looks for, so that having a file on disk does not change which layout prints.

A test should cover four behaviours. A pending NFe must still go down the preview path. A SAT document must still throw "SAT descontinuado". An NFC-e with ModeloEscPos.EscPos must print with ProtocoloEscPos.EscPos, and any other model with EscBema. With no external report file, the A4 print must load the grouped own-note resource. Other callers of the old enum names in this class or nearby files still need a check after the rename.